Lua scripts cannot send data through `IO.Launcher.Request` or `IO.Launcher.Push` by passing an ordinary Lua string. The binding only accepts a `LuaByteBuffer` object, and Lua code has no natural way to build one. As a result, the request and push paths that are meant for Lua cannot really be used from Lua. Both calls should accept a plain Lua string as the payload, including arbitrary bytes. The connection tests should go through the Lua-facing API the way game scripts do, so a broken binding is caught and not hidden.

The connection tests never touch the Lua binding for `Launcher`. The constructor registers only `IO_LauncherArgsWrap` inside a hand-built `IO` module. It then grabs the Lua `trigger` and `reply` functions and wraps them in C# `Action` delegates. The tests call `Launcher.Start` and `Launcher.Request` straight from C#. It builds payloads with `new LuaByteBuffer(...)` and builds args through a small `Args` helper. Because of that, the wrapper's argument handling is never exercised. This is how the payload problem went unnoticed.

In `IO_LauncherWrap`, both `Request` and `Push` read their second argument with `ToLua.CheckObject(L, 2, typeof(LuaByteBuffer))`. That only succeeds if a script passes a `LuaByteBuffer` userdata. The caller of these functions is Lua, and Lua holds payloads as strings, so the check fails in practice. The fix is to read the argument with `ToLua.CheckByteBuffer(L, 2)` and wrap the resulting bytes in a new `LuaByteBuffer`. I expect that reads the string by its length, so embedded zero bytes survive, but I still want to confirm how it treats non-string values. The other option is to expose a way to construct a `LuaByteBuffer` in Lua and keep the object check. That pushes boilerplate onto every script for no gain, so I'm taking the string route. The C# signatures of `Launcher.Request` and `Launcher.Push` stay the same.

The tests need to drive the real Lua surface. I'll replace the partial module setup with `LuaBinder.Bind(_lua)` so `IO.Launcher` is registered alongside `IO.LauncherArgs`. I'll also define a Lua `Start(settings)` helper. It creates `IO.LauncherArgs.New()`, sets `ConnectionStr` to the test server's port, copies any settings via `pairs` onto the args through their property setters, and calls `IO.Launcher.Start('game', a, trigger)`. Then the delegate conversion for the callback is also covered by the wrapper. The `_trigger` and `_reply` fields and the C# `Args` helper go away. The request tests become `IO.Launcher.Request('game', 'abc', reply)` and `IO.Launcher.Request('game', 'x', reply)`. The `'abc'` case checks the exact bytes the server receives and echoes back reversed.

One behavioural difference follows from routing through Lua. `SecondStartWithSameTagIsRefused` can no longer expect an `ArgumentException`, because the wrapper catches it and raises a Lua error. That error surfaces from `DoString` as a `LuaException`. I'll assert on that type and check that the message contains "same key". That is probably the duplicate-key text from the underlying dictionary, so it still proves the second start is refused for the same tag rather than failing some other way.

While I'm in `WaitFor`, the reconnect test has its own polling loop that counts `OnOpen:0:` events. I'll give `WaitFor` an optional count and have it match events by prefix after splitting on `|`, then assert the count equals the target exactly. This tightens the existing single-event waits: a duplicated `OnOpen` or `OnError` will now fail where a substring `Contains` check would have passed. I think that is correct for these scenarios. Matching by `StartsWith` also keeps a string like `reply:8:` from being satisfied by an unrelated event that merely contains it.

Beyond the wrapper and the test file, I should check other places that call `Push` or `Request` from Lua with a `LuaByteBuffer` object. Those would now need a string instead. The tests should cover two things. First, a Lua string round-trips as the exact bytes on the wire. Second, an error reply with code 8 reaches the Lua callback when there is no session.